The test scene builds every vehicle interface's "Pedals" and "Manipulators" parts already visible, so it is not like the real startup state. The fixture should create them hidden, and the game scene test should confirm that only the truck's drive parts are shown at start.

Right now the fixture loop in Scenes makes each interface's driveParts[i] ("Pedals") and nonDriveParts[i] ("Manipulators") with the active flag set to true. All four parts therefore start visible, and any test that checks visibility after a regime switch passes whether or not the code under test ever hides anything. I'll have the fixture create these parts inactive. A setup that starts with everything shown can't tell "the controller turned this on" apart from "it was never turned off."

I'm not adding a separate fixture check. The game scene test should record the state just before the regime button is clicked: the truck's drive part active, and the truck's non-drive part plus both of the mixer's parts inactive. Since the fixture makes them all inactive, the truck pedals being active probably means something in the interface startup path turns them on. That still needs a look. I'll compare a single ordered array of activeSelf values so a failure shows exactly which part is wrong. This relies on index 0 being the truck and index 1 the mixer in types, which also needs confirming.